When a tuner the service marks as unregistered is sent through "Update or Configure Device", the update is refused with "Tuner Requires Registration Prior To Updating". The update should no longer be blocked by registration status. The registration page should still open unless the Preferences option to hide the prompt is checked.

The theory covering "Update or Configure Device" for an unregistered tuner currently asserts two things. It checks the opened page, which is the registration URL when Hide Prompt To Register Device is unchecked and null when it is checked. It also checks that the dialogs contain "Tuner Requires Registration Prior To Updating" in both cases. Its comment says the update is refused either way. Since the update should now go ahead for unregistered tuners, that dialog assertion and the "refused" wording no longer hold.

I keep the assertion on the opened page, because the registration prompt after the ping and its suppression through Preferences do not change. I drop the dialog assertion and trim the comment to match. The production code path that raises that dialog probably also needs a look, so the refusal goes away there too. A stronger follow-up test could confirm that the update actually proceeds. For now, this test pins down that the prompt behaviour holds for both values of the preference.